This manager has two readability problems. The local that carries text spawn layout data is named as if it were test scaffolding, though it is used in real spawning. The time-based difficulty term is scaled by a bare literal 3. I want both cleaned up so the code reads honestly and the scale can be found and tuned in one place, with no change in behaviour.

SpawnByParsing builds a TextSpawnMetaInfo that starts at the left visible boundary and CurrentSpawnedPosY. It passes the object to the modifier root's Invoke inside a coroutine, then lowers CurrentSpawnedPosY by its TotalHeight. That is production logic, so the "test" prefix on testTextSpawnMetaInfo misleads readers. I'm renaming it to textSpawnMetaInfo. It is a local, so nothing outside the method is affected. This fits the naming tidy-up going on in the other managers.

In the timeness calculation, the base is 3 times Easing.EaseIn of a clamped value. The clamp's lower bound is 0, and the EaseIn output is probably in the 0 to 1 range, which would make 3 the ceiling of the term. I'm naming it TimenessMaxValue, next to the manager's other tuning values, instead of leaving a literal that is easy to miss. The constant has to equal 3 exactly, so difficulty doesn't shift. I'll check that it is declared in a scope the nested spawner class can reach. A test should pin down that timenessBase at fixed inputs and the vertical spawn offsets stay the same as before.